Each scene builder keeps its own private copies of the same helpers: a reflection setter for private serialized fields, an effect-prefab maker, and placeholder textures. These copies have drifted. Binding flags differ, and some scenes hand out blank 1×1 unnamed textures while others hand out named 64×64 ones. I want one shared, consistent set of these helpers, so every scene and test fills fields and builds placeholders the same way.

In this scene builder I currently have a private Set that uses reflection with only Instance | NonPublic flags. I also have a private Effect that builds a ParticleSystem plus MsDestoryObject prefab through Host.Prefab. The muzzle textures for uiTexturesList are three anonymous new Texture2D(1, 1). SniperScene, SpaceScene and DinoScene each carry their own near-identical versions of these helpers, and TowerScene carries its own Set. DinoScene's Effect even leaves out the ParticleSystem. The tests reach for raw reflection too. I'd rather not tidy each copy in place, because they would drift apart again. So I'll move Set, Get, Tex(name, n) and Effect into Common as public statics. Then each scene pulls them in with using static Common, and I can delete the local copies along with the System.Reflection import.

There are edge cases. The shared Field lookup adds Public to the binding flags, which stays harmless for the private fields set here. Textures become 64×64 and named fire0..fire2 rather than 1×1. Nothing shown reads their size, but that still needs a look. Dino effects now gain a ParticleSystem. The tests should pin down that uiTexturesList and m_Textures still hold three textures, and that the gun-fire animation still enables its renderers when it is set through Common.Set.